The step screen's controls and layout are defined separately in both the step player and its older navigation-only copy, so they drift apart. I want one shared layout for both. Also, when Preview opens with no row selected, the form warns and closes but keeps loading anyway.

Today FrmOperationManual derives from Form and declares every step-screen control privately: labels, buttons, the progress bar, panels, picture boxes, timer1 and the hidden dataGridView1 with its columns. FrmInspectionWork needs the same screen. I am moving those controls into one Form subclass as protected fields that build the layout once, and each form wires its own handlers. Every partial file of FrmOperationManual has to name the new base so they agree. Its own component setup probably still needs checking so that no control is created twice. Fields used only by the player, such as the background workers and timer2, stay where they are.

In the load path, both the if and the else branch show "Please select a row" and call this.Close(), then fall through to ViewClipboardValue. Close does not stop the method, so the form keeps loading without a selected row. Returning right after Close in both branches fixes this. A test should open Preview with no selection and check that the warning appears once, that ViewClipboardValue never runs, and that the layout renders the same as before.